The Pastel export endpoint should stop depending on the TorteBex month-end classes. The controllers are meant to move off direct TorteBex namespace imports, and this action still builds a TorteBex export object itself. Callers must still get the same zip download.

Today the ExportToPastel action builds a TorteBex.Month_End ExportToPastel object from pPastelExportID, pSummarise, pGroupAccounts, pMonthEndFilter and pIsDayEnd. It then wraps that object's DownloadZipFile() result in a File response. The response has content type "application/zip" and the name "PastelExport" plus the id plus ".zip". That object is the only reason this controller imports TorteBex.Month_End. In the other controllers I am also dropping the unused TorteBex usings, so this import is the one left to remove here.

My plan is to call a DownloadZipFile that takes the same five arguments directly from the action. I still need to check where that method is reachable from, probably the controller itself or its base. The File wrapper, content type and file name stay exactly as they are, so clients see no difference. The arguments must be passed through in the same order, since the three bools could easily be swapped without the compiler noticing. A test should call the action with distinct values and check that each one reaches the zip generation. It should also check the returned content type and the "PastelExport{id}.zip" file name.